The BeNomad map engine code has names that mislead or are misspelled. The rotation flag is `m_isMaprotating`, with the wrong casing. In `GeoPointsToCoordinates`, a local called `latitude` actually holds the longitude, and a comment has to warn readers about it. `GetViewArea` builds a rectangle in a variable called `pt`. Other names are cryptic, such as `handlEvt` and `theDeltaAngle`, and the road-segment equality helper spells its parameter `roadSegement2`. I want these names to say what the values are, and I want no change in behaviour. Code where a name says latitude but holds longitude is how coordinate-swap bugs creep in.

This is a naming cleanup in the BeNomad map control, and behaviour must stay exactly the same. The private flag `m_isMaprotating` is set at the start of `RotateMap` and cleared in its finally block. `OnMapViewChanged` and `OnRefreshed` read it to hold back view-changed and refresh notifications to the host while a rotation is under way. The doc comment on `RotateMap` also names the flag. I'm renaming it to `m_isMapRotating` in all of these places, including that comment, so the comment keeps matching the code.

The one I care about most is `GeoPointsToCoordinates`. It reads `point.X` into a local named `latitude` and then passes that value as the second argument to `Coordinate`, after `Wgs84ToDd(point.Y)`. The existing comment admits that X is the longitude and that the name is wrong. The right fix is to rename the local to `longitude` and shorten the comment to the fact that still helps: X is the longitude and `Coordinate` takes the latitude first. I'm deliberately not reordering any arguments. The current ordering is correct, and only the name lies about it. Swapping anything here would flip every converted point.

`GetViewArea` builds a `LatLngRectangle` in a variable called `pt`, which suggests a point. I'll call it `area`. The corner assignments stay as they are: `BottomRight` from yMin and xMax, `TopLeft` from yMax and xMin. The `withProjectionCorrection` parameter is still ignored inside the method. That has nothing to do with naming, so I'm leaving it alone rather than widening the scope.

In the mouse-down handler, `handlEvt` becomes `handledEventArgs`. The flow stays the same: it is built from `e.Handled`, passed to `MouseDown`, and its `Handled` value is copied back. In `RotateMap`, `theDeltaAngle` becomes `deltaAngle`, and I'll drop the redundant parentheses around the subtraction, which doesn't change how it evaluates. The delta is still measured from `m_previousRotation`, that field is still updated to `heading.MapDegree` after `MapRotated` fires, and the comment saying the delta is taken from the last heading even when the map wasn't rotated stays.

Outside this file, the extension `IsEqualsTo` on `SVSForm` spells its second parameter `roadSegement2`, and its doc comment repeats the typo. I'll fix both to `roadSegment2`. It's an internal static method, and C# callers probably pass the argument by position, but I should check for any named-argument use of `roadSegement2` before renaming. The comparison on `BoundingRect` stays unchanged, and so does the comment noting that different segments with the same rectangle compare equal. Everything else renamed here is a private field or a local, so nothing beyond this file should need touching. A quick search for the old identifiers will confirm that.

Since the point is zero behavioural change, the tests should lock in current behaviour, not new behaviour. `GeoPointsToCoordinates` should still put `Wgs84ToDd(Y)` in the latitude position and `Wgs84ToDd(X)` in the longitude position. `GetViewArea` should still produce the same corners from `RealRect`. During `RotateMap`, view-changed and refresh events should still be suppressed, and they should flow again after the call, including when the rotation body throws. `MapRotated` should still get the same delta and heading values. A build that compiles cleanly after the renames covers the rest.